After confirming this dialog (all three OK paths), the caller does not reliably get DialogResult.OK from ShowDialog, and the dialog may not close cleanly. The dialog should close and report OK every time the user confirms, as the other confirm dialogs should too.

Each of the three confirm paths here sets acid where needed, then sets this.DialogResult to OK, then sets isOKToClose to true, then calls Close(). The Closing handler probably cancels any close while isOKToClose is false. On a modal form, assigning DialogResult can itself start a close. When that happens before the flag is set, the handler cancels it, and a cancelled close probably resets DialogResult to None. The later Close() then succeeds, but the caller can be left without OK. So the flag has to be true before DialogResult is assigned, not just before Close().

The fix is to set isOKToClose first in all three handlers, leaving the acid logic and the Close() call as they are. I could remove the guard entirely, but it still needs to block other close attempts, so I keep it and only fix the order. The other dialogs that use the same oktoclose or closeIt pattern, on both OK and Cancel paths, need the same reordering. A test should show that each confirm path closes the dialog once and that ShowDialog returns OK.